Reading rows back into typed objects fails when a stored value is an empty string or text that cannot be converted to the property's type. The whole read throws. Instead, those columns should keep the property's default value so the remaining rows and columns still load.

Right now the mapping loop skips only columns with no matching property and DB nulls. For anything else it parses enums with Enum.Parse, passes values through if they already match the underlying type, and otherwise calls Convert.ChangeType under the invariant culture, all in one SetValue expression. Rows are probably written as text, with empty values stored as ''. Reading an int, DateTime or enum column then tries to convert "" and throws FormatException or ArgumentException, and that aborts the whole list.

I'll keep the fast path for values that are already the right type. Then I'll skip strings that are null or whitespace, and wrap the enum/ChangeType conversion in a catch filtered to FormatException, InvalidCastException, OverflowException and ArgumentException. Filtering keeps unrelated failures visible, for example from a property setter. A pre-check like TryParse per type would be more code for no gain.

Tests should check three things. An empty or whitespace text in an int or enum column leaves the default value. Junk text or an out-of-range number also leaves the default. Valid text still converts correctly.